Several test classes each carry their own private copies of the same play-through steps: starting a new game at a level, selecting a troll from the map panel, ending the turn, and opening a building from the village. The copies have drifted apart. Some check that a building can be touched and that the right screen opened, and others don't; they also wait out the enemy turn and close messages at different points. The shared play helper should offer these steps once, including starting at a given difficulty, so every test drives the game the same way and fails clearly when a step does not happen.

Besides Near, the game-parts tests define four private helpers. StartAt starts a game with a difficulty, reads the dialog, and for a nonzero level calls SetupLevel, ShowCurrentDialog and ReadDialog by hand. Select opens the map and presses the panel slot whose troll has the given type. EndTurn presses the clock, accepts the modal if it is open, then spins up to 3000 frames waiting for the player's turn before closing messages. Open touches the building and closes messages afterwards. Play already has NewGameAt and an EndTurn that asserts the clock really ended the turn and that the enemy turn finished. The village tests keep yet another Open, and the scene-joins tests keep their own OnMap and Slot. These copies overlap but are not identical.

The real problem is the drift. StartAt enters a level through SetupLevel directly, while NewGameAt enters it the way the end of the previous level would. The private EndTurn times out silently after its frame budget and carries on, while Play.EndTurn fails with a message. The game-parts Open returns whatever screen is current without checking that the building had a touch area, so a wrong or missing screen surfaces later as an unclear cast or null failure.

My plan is to move the strictest version of each helper into Play and delete the local copies. The village Open becomes Play.Open: it closes messages first, asserts that the BuildingTouch exists with the building type in the message, and asserts the current screen's type. Slot moves over from the scene-joins tests, and Play.Select builds on it, getting the troll from TrollsManager.Instance.GetTroll(type) and pressing its slot rather than searching the panel by trollType. NewGameAt gains an optional DifKinds parameter that defaults to Norm, so the hard-difficulty test can use it while existing callers stay unchanged. The scene-joins tests switch to Play.OnMap and Play.Slot. OnMap is not among the helpers I am moving, so I need to confirm that Play already offers it with the same start-and-open-map behaviour before the local copy goes.

I prefer this to keeping the local helpers and only fixing them, because two near-copies of Open would just drift again. Going the other way, with the looser game-parts versions as the shared ones, would weaken the village tests' checks.

The behavioural differences need care. The old game-parts Open closed messages after the touch, and Play.Open closes them before. On the hard-difficulty barracks test, the first visit's explanation would now stay open, so that test needs an explicit Play.CloseMessages right after opening, as the village tests already do. The princess-house test opens at level 26 without closing afterwards, so I should check that its upgrade cells are still reachable with any first-visit message up. The storm test now relies on Play.EndTurn. Whether that closes end-of-turn messages the way the private one did needs a look before I trust that the storm lookup and the later Select still work. Entering levels 2, 26 and 27 through NewGameAt's real level path rather than SetupLevel could also change starting state, so those tests should still pass on what they assert.

The tests should pin down the same facts as before: the princess house built from its three upgrade cells, trolls' icons staying after walking into fog onto a friend, the storm appearing, blocking the way and losing a life per fireball, and the dead warrior's hard-mode labels in the barracks. With the shared helpers, any failure to select a troll, end a turn or open a building should now show up at that step with a clear message.